Report parameter code looks up translated text through several differently named lookup methods: one report uses one name, the next report another, for what appears to be the same operation. This makes the providers hard to read and to maintain. We want every report, including the "CR_Name" and "Dates" parameters here, to use one consistent, clearly named lookup, while the printed text stays exactly as it is today.

In this provider, "CR_Name" reads a fixed resource key, "Microsoft.Reporting.WinForms.LocalReport.NoDataMessage", through `ResourceManager.GetString`, passing the key as the second argument as well. "Dates" joins the `MsgManager.GetString` labels for "R.Date", "R.Month" and "R.Year" with today's unpadded day, month and year, separated by single spaces. Other report providers make the same kind of `MsgManager` call under different names: GetMessage, GetMessageText, GetMsgText, TranslateString and GetMessageByKey. So I am settling on one name per manager, `Localize` on `MsgManager` and `GetLocalizedText` on `ResourceManager`. Keeping GetString here and only renaming the others would not work, because GetString is also the name used on `ResourceManager`, so the two managers would still be easy to mix up.

This is a rename only. The keys, the argument order and the spacing all stay the same. Every other caller of the old names probably has to be updated in the same pass, and the manager classes themselves still need a look. A test should check that "Dates" gives the same label, number, label pattern as before, and that "CR_Name" still gives the same text for its fixed key.